Save data lives in a namespace and a class that are both called SaveLoad. Every script needs a `using SaveLoad;` line, and some calls read oddly, such as SaveLoad.SaveLoad.SaveGame(). I want one clear way to reach saved state through SaveLoad in every script, with gameplay unchanged.

Satchel imports the SaveLoad namespace and reads and writes SaveFile.SatchelUpgrade by its bare name. SetOwnedAmountFromSave turns the flag into an OwnedAmount of 1, and UpdateSaveFileBought sets the flag to true again. The other handlers, LoadoutController, DifficultyDialogController, BonusObjectives and MissionUnlockChecker use the same pattern. The save code itself is probably becoming a plain SaveLoad class that exposes SaveFile and SaveGame, and that needs a look. Once it does, the `using SaveLoad;` line no longer has a namespace to point at, and bare SaveFile will not resolve.

I could keep a short name through a static import. I prefer to write SaveLoad.SaveFile in full, so every access to saved state names its owner and is easy to search for. The behaviour stays the same, including repeat purchases only setting the flag again.

Every caller has to be updated together, including ItemHandler's SaveGame call. A test should check that the project compiles, that buying the satchel saves the flag, and that reloading reports one owned.